Users have no way in the ribbon to produce shop drawings for precast composite slabs (叠合板), even though the drawing code exists. The ribbon should get a "叠合板" tab with one button that draws a single selected slab and one that draws in batch.

Right now the ribbon is built from an array of tuples, each holding a tab name, a button label and an ICommand. Only the "工具" tab's login, update-check and help entries, plus whatever else is already in that array, get registered. The slab drawing commands, PcbDrawing and MultiPcbDrawing in the Drawing namespace, are never wired up, so users can't reach them. The fix that fits is to add two tuples, "叠合板出图" and "批量出图", under a new "叠合板" tab, and import solraLor.XB.App.Drawing. Writing a separate registration path would duplicate the loop that already groups buttons by tab.

I put the new entries first so the slab tab probably shows up before "工具", though that depends on how the loop orders tabs. I still need to check that both commands build without a Revit document present, because they're created when the ribbon loads. Tests should select a slab family instance, run the command, and confirm that a readable DWG file gets written.